Every module's EF Core context (the credit tool's, the questionnaires', the credit analysis's) repeats the same PostgreSQL setup and lower-case naming overrides. A new context can easily forget one of them and then quietly misbehave. I want that shared setup to live in one place that the contexts inherit.

Today CreditToolEntities derives straight from DbContext. It overrides OnConfiguring to call Dal.Configure, which applies UseNpgsql with the connection string, and it overrides OnModelCreating to call Dal.NameInLowerCase. DotaznikyEntities and CaEntities carry the same two overrides. The static helpers in Dal are internal, so a context outside that assembly probably reaches them through InternalsVisibleTo or something similar, and that still needs a look. An abstract base class deriving from DbContext, holding both overrides, removes the copies and makes the setup impossible to forget. I prefer it to keeping the static helpers, because those still need each context to remember to call them.

CreditToolEntities then only declares its DbSets. The base needs to be public so the other assemblies can derive from it. Its OnConfiguring has to read Dal.ConnectionString, so that property must be reachable from the base. Any context that overrides these methods later should call base. Existing integration tests that insert into basicinfo and read back through the contexts should confirm that lower-case table naming still works.